The "OtherSims" menu button is created without its "other_sims" artwork showing. The texture is handed to the `OtherSims` script's `Icon` field, but the button is drawn by its GUI texture, so it appears blank or with default art. The button should display the "other_sims" image.

Right now the menu setup calls `Button("OtherSims", new Vector3(0.9f, 0.9f, 0f), typeof(OtherSims))` and assigns `MenuTexture("other_sims")` to `GetComponent<OtherSims>().Icon`. Whatever renders the button is probably the `GUITexture` that `Button` attaches, and nothing copies `Icon` onto it. That is my guess at why the picture never reaches the screen. The neighbouring panel code follows the same pattern, writing its background into the script's `tex` field, so I still need to check how `GUI_OtherSims_background` uses `tex`. I am leaving that panel alone.

The smallest fix is to set the button's `GUITexture.texture` directly, which matches how a visible GUI texture gets its image. I could instead have `OtherSims` push `Icon` into the GUITexture at startup, but that means changing another file, and the field may have no other purpose. I still need to confirm that `Button` attaches a `GUITexture`, since `GetComponent` would otherwise return null. I also need to check whether anything else reads `OtherSims.Icon`, because it will now stay unset. A test should confirm that the created button's `GUITexture.texture` is the "other_sims" texture.